The function names a CANopen trace shows for events don't match the names the trace filter uses to select them. PDOs show their enum description, heartbeats show as "Heartbeat", and SDOs show as "SDO upload" or "SDO download". So a user can't match what they filter on to what they see, and exported traces carry the same mismatched names. The function column should use the filter's names: NMT, EMCY, SDO, TXPDO1 to TXPDO4, SRDO with its number, SYNC and HEARTBEAT. The SDO upload/download distinction should still be visible in the details.

Today GetFunction maps each event type to a label. Most already line up with the filter: EMCY, NMT, SYNC and "SRDO n". Three do not. A TxPdoEvent returns pdo.TxPdo.GetDescription(), which is whatever the enum's description attribute says. HeartBeatEvent returns the mixed-case "Heartbeat". SdoEvent folds the direction into the function as "SDO upload" or "SDO download". The cause is that these labels were written for display, independently of the filter's vocabulary. This now matters more because the new CanOpenTraceExporter writes GetFunction into the CSV "Function" column.

For PDOs I'll build the name as TXPDO plus the integer value of the TxPdo enum rather than rely on its description. That assumes the enum values are 1 to 4, which I still need to confirm in its declaration. Heartbeat becomes "HEARTBEAT". SDO becomes plain "SDO". So that no information is lost, GetDetails for an SdoEvent gets an "Upload" or "Download" prefix, derived from SdoDirection.Read as before, ahead of the index and sub-index. The abort-code suffix stays as it is. Unknown event types still fall back to the type name. I'll also update the class summary to say that the service names follow the filter.

Anything that compares against the old strings needs a look: the filter itself, existing tests, and any column sorting or grouping. Tests should pin down each function name, including TXPDO1 and TXPDO4 at the bounds. They should also check that SDO details start with Upload or Download and still append the abort code when one is present.